The embedding code hard-codes the same strings in several places. The setting key "embed.public-dashboards" is written out wherever it is read or written. Permission names like "ManageSecurity" and "ConfigureTables" are passed to policies as bare literals, and the rate-limit policy name "login" is too. A typo in any of these compiles without complaint and only fails at runtime. The comments also still carry version and spec tags such as "1.3.0" and "spec 061" that no longer help anyone reading them. I want each name to have a single source of truth and the stale tags gone.

Right now EmbedAppService reads the public-dashboards flag with _settings.GetAsync("embed.public-dashboards") and writes it with SetAsync using the same literal. It caches the read value for the TTL and clears _public after writing, so the change shows up at once. PublicDashboardEndpoints owns the settings route for this flag, so its class is the natural place to keep the key as a constant, SettingName. The service then refers to PublicDashboardEndpoints.SettingName in both calls. That keeps reads and writes on the same key, and I don't need a separate constants class just for one setting.

The same cleanup applies elsewhere. The policy calls use Permissions.Policy("ManageSecurity") in the embed endpoints and the public-dashboard settings route, and Permissions.Policy("ConfigureTables") in MCP. These should switch to Permissions.ManageSecurity and Permissions.ConfigureTables, which I still need to check exist with exactly those values. The embed session endpoint should use RateLimiting.Login from Infrastructure, so EmbedEndpoints needs that using. The policy and limiter names must stay the same strings, or authorization and rate limiting will quietly stop matching.

While I'm in here I'll drop the "1.3.0", "1.3.1" and "spec 061" tags from the comments and keep what they explain. A test should check that turning the flag on through the service and reading it back gives true, so one key is used both ways. It should also check that the embed routes still enforce ManageSecurity and the session endpoint still hits the login limiter.